When users tap a heat event in the recent-events list, the code decides whether the event can still be edited by checking particular statuses by hand. Other screens decide this differently, so the same event can be editable on one screen and not on another. Troubleshooting logs for these taps also go under a generic editing category rather than a heat one. The screens should agree on what counts as editable, and the logs should be filed under heat.

Today the heat fragment's item-click handler treats an event as editable when its status is Stored or Failed and the EditUnsentEvents feature is on. Other recent-event fragments have their own status sets: Draft for removals, Unsent or Error for calving, just Unsent for NAIT movement. These sets don't line up. Liveweight already calls item.Status.IsEditable(), so I'll use that same helper here and not write out yet another list. That gives one place that defines editability. I still need to check which statuses IsEditable() covers, because heat events in Stored or Failed state could become non-editable, or others could become editable.

The telemetry calls for both the edit branch and the multi-animal "View event group" branch go from EventCategory.EventEditing to EventCategory.Heat. This matches the per-screen categories used elsewhere (Calving, Removal, Liveweight, NaitOnly). The feature flag check, the BeginEditEvent call and the intent extras stay the same. A test should check that each status opens the summary activity in edit mode only when IsEditable() is true, and that the recorded category is Heat.